The customer label reports print the wrong number of labels per sheet. They need the label printer from the company's report settings. A label sheet should come out as the Detail band's repeat passes alone, not repeated once for each row of report settings.

In XtraCustomerLabels the constructor runs InitializeComponent but never calls LoadDataSet, so the printer name from the first Reports row is never applied. Where LoadDataSet does run, it fills dataSetReports and leaves the rows in place. The report's data source probably points at that table, so the Detail band is driven by those rows. That blocks RepeatCountOnEmptyDataSource, which only repeats when the source is empty. The labels on a sheet are supposed to be those repeat passes. I'll call LoadDataSet after InitializeComponent and clear Reports once the LabelPrinter value has been read.

Clearing the table is simpler than rebinding or nulling DataSource at runtime, and the designer binding stays intact. The order matters, because Reports[0] has to be read before the clear, and it still throws if the company has no row. The other label report classes need the same edit. A test should check that the printer name is set, that Reports is empty afterwards, and that one sheet gives the expected label count.